The server loader and the client loaders each build response flags from their own packet types. Their names for the same bits differ: one says "not last file" or "binary file", the other "more files exists" or "SBIN". The loader should use the shared protocol definitions, so that server and client set and test flags under one naming.

Today this server loader imports DataLoader.Packets and DataLoader.Packets.Objects. It sets ServerFlags.NotLastFile when any server file name without its extension compares greater (case-insensitive) than the current file name. It sets ServerFlags.BinaryFile when the file's extension, lowercased, is ".sbin". The flags enum documented alongside the client code names those bits MoreFilesExists (0x2) and IsSBIN (0x1). So the two sides probably mean the same bits under different names, and that invites drift.

I'll switch the imports to the shared ServerProtocol namespace. I'll map NotLastFile to MoreFilesExists and BinaryFile to IsSBIN, and leave the conditions that set them unchanged. The other loaders move to the same names, for example NoError in place of Ok. A test should pin the combined value: a non-last .sbin file yields 0x3, the last plain file yields 0. It should also check that clients test each bit with a mask rather than with equality.